The sheet detail pages show a line number for each row and export it as row_number, but the detail query behind them returns only the table's own columns (and the item's name, size and so on), so that column comes back empty. Each detail row should carry its sequential line number in the sheet's line order, both for tables with goods and those without.

Right now the detail lookup trims the sheet number to the part before '|' and picks the detail table for the transaction. It pages one of two queries with PagingHelper.Fill. When the table has no item_no column, it selects d.* ordered by row_id, or by sheet_no if there is no row_id. Otherwise it left-joins t_bd_item_info for the name, subno, unit, size, class and brand, ordered by "row_id, item_no" or just "item_no". Neither query yields a line number, so the pages have nothing to show under rownum. I add row_number() over the same order the paging already uses, so the number follows the line order the user sees.

I pull the order string into a local and reuse it for both the window function and the paging argument, so the two can't drift apart. In the join query the order columns have to be qualified with d., because item_no also exists in t_bd_item_info. That means "row_id, item_no" becomes "d.row_id, d.item_no". I'll check whether PagingHelper.Fill copes with an extra leading column. A test should check, in both branches, that rownum runs 1..n in row_id (or item_no) order, and whether it restarts on the second page or keeps counting depending on how Fill wraps the query.